When the uploader registers a user who signs in through Google or Facebook, it stores the login email as the account password, so the email alone opens the account. It should store a random value instead. A request in the same file also never closes its response.

The registration code builds diWhere with loginEmail, smugmugUploader_windows, affiliateCode and password, and password currently gets loginEmail again. Users sign in through Google or Facebook, so nobody ever types this password. That means it can be a fresh random string per registration. Guid.NewGuid().ToString("N") is enough for that: it needs no extra dependency, it is different every call, and the "N" form has no dashes. I'll add a short comment explaining why the value is random. Code elsewhere that might compare or resend this password probably needs a look. A test should check that the serialized whereData password differs from loginEmail and changes between calls.

Separately, after writing the request body, the code calls GetResponse and wraps it in a StreamReader, but never disposes either. That can hold connections open. Wrapping both in using blocks fixes this. The result string is read and not used afterward, and the catch block stays as it is.